The report test checks that saved sale totals can be read back. It does not check that a SQL batch passed to BaseClass.ExecuteSQL which opens a transaction, updates SaleMst and then rolls back leaves the stored data untouched. This coverage is wanted so that transactional batches run through the helper keep their semantics.

Right now the test reads TAmt for InvNo 1 from ReportFixture.CurDb's SaleMst through a parameterised FillTable and expects 1500. It then clears ReportFixture.Messages and runs an update against a missing table to check that the error is reported. Nothing checks how ExecuteSQL treats a multi-statement batch with its own transaction control. If the helper wrapped, split or committed the statements differently, a rollback inside the batch could silently be ignored. I would probably check the helper's body to confirm it sends the text as one batch.

I want one ExecuteSQL call that begins a transaction, sets TAmt to 1 for InvNo 1 and rolls back. Right after it, the test reads TAmt again and asserts it is still 1500. For that read I use a plain FillTable with null parameters, so it also covers the no-parameter path. The step goes before Messages.Clear(), so any message it produces is cleared and cannot affect the later NoSuchTable assertion. No other file needs to change.